Team ranks across the game modes are backwards. Rank 0 goes to the team with the lowest score, so the leading team is shown as last. Every mode should give rank 0 to the highest-scoring team, so that standings and anything built on rank read correctly.

RefreshTeamRanks fills the score and index scratch buffers, then calls Array.Sort so each team index moves with its score in ascending order. It then sets each team's Rank to its position in that sorted order. With points {3, 7} the ranks come out as {0, 1}, so the lowest score holds rank 0. I keep the sort as it is and count ranks from the end instead: Rank becomes teamCount - scoreEntryIndex - 1, which gives {1, 0}.

I could sort descending with a comparer, or reverse the buffers. Either adds work or allocation for the same result, and it moves the code further from the shared pattern. Array.Sort is not stable, so the order of tied teams stays undefined. The other modes, the bounty flow and the kill-based one among them, carry the same loop, so each needs the same fix and its summary comment updated. Other readers of Rank should probably be checked for code that assumed the old meaning. A test should pin down that the highest score gets rank 0 and that ranks cover 0 to teamCount - 1 exactly once.